The convex-room splitting code in the document framework is hard to follow because its parameters carry meaningless names. SplitToConvexRooms takes "a" and "b", and SplitKnots takes "list" and "list2". A reader has to work out from the bodies which list is the room outline and which holds the reflex corners. Both methods also mutate their arguments, which makes the confusion worse. Please rename the parameters so each name says what the list is, and update the doc comment to match. Behaviour must stay exactly the same.

SplitToConvexRooms loops while its second list has entries. With one entry left it cuts along that corner's bisector. Otherwise it tries a diagonal from the first entry to the last entry, then to the second entry. After that it asks SplitKnots for the nearest cuttable pair, and as a last resort it cuts along the first corner's bisector. When the loop ends, whatever is left of the first list is added as the final part. The summary comment already explains that "a" is the outline and "b" holds its reflex corners, so the names are documented but not self-describing. SplitKnots has the same problem with "list" and "list2". It scans pairs of "list" for the closest pair that CanCutWith accepts against "list2", clears "list", cuts a part out of "list2", copies the remainder, and clears "list2".

The problem is readability. Both methods clear or shrink their arguments as a side effect. With opaque names it is easy to mix up which collection is being emptied, for example that SplitKnots wipes the reflex list before it cuts the outline. Renaming the parameters to outline and reflexKnots in SplitToConvexRooms, and to reflexKnots and outline in SplitKnots, makes every call read naturally. Argument order does not change, so the SplitKnots call still passes the reflex list first and the outline second. The doc comment for SplitToConvexRooms gets rewritten around the new names so it no longer defines a and b.

I considered going further. I could rename the misleading local farestKnotsDistance, which actually tracks the minimum, fix "splited", or turn the repeated reflexKnots.Count - 1 indexing into a local. The comment above SplitKnots already flags the farest name. Those changes touch more than parameter naming and would blur what should be a purely mechanical change, so I leave them alone. The same goes for replacing Remove(reflexKnots[reflexKnots.Count - 1]) with RemoveAt: it looks equivalent, but Remove by value can behave differently if the same Knot instance appears twice, so it stays.

The edge cases to watch are the ones where a rename could slip. The branch that cuts between the last and the first corner passes the last corner first to CutOffPart. The branch that cuts between the first and the second corner passes start first. Both orders must be preserved exactly. In SplitKnots, key1 and key2 must still come from the same two indices, and the clearing order must stay as it is. The reflex list is cleared before CutOffPart runs, and the outline is cleared after it has been copied into result2. The early return when no pair is found sits between the loop and the clearing and is unaffected. SplitKnots takes IList<Knot> for the reflex list, and that type stays.

Both methods are private static. Callers inside the file pass arguments positionally, as the call to SplitKnots from SplitToConvexRooms does, so no call sites need to change. I would still search the project for named-argument uses of these methods, though since they are private, any such use would have to be in this file.

No behaviour changes, so the existing tests for room splitting should pass as they are. If coverage is thin, I would want a test that runs a concave outline with several reflex corners through the public entry point. It should assert the number and vertex order of the resulting convex parts. Tests should cover one case that takes the bisector path and one that takes the nearest-pair path, because a swapped argument in either would show up there.